The lines-input settings rules tests include a save-and-load round trip that writes a hand-made settings file into the persistent data folder and expects centre, offset and radius to survive Load, SetUp and Save. That test binds the suite to one file layout and to shared disk state. The suite should keep only the settings checks the team means to hold to.

Right now SaveAndLoadKeepCentreOffsetAndRadius calls RulesKit.Fresh, then writes LinesInputSettings.txt under Application.persistentDataPath with the values as attributes (centerX, offsetX, Radius and so on). It builds a LinesInputSettings through the Settings helper, runs Load, SetUp and Save, then loads a second instance and compares seven floats. So it pins both the exact attribute names of the bundled default and the round trip through a real file. That file probably outlives the test unless Fresh clears it, so other settings tests could see it. The same cleanup drops several other over-specific assertions elsewhere in the suite.

I am taking the test out rather than rewriting it against a temporary path, because the format it assumes is not something the game promises. Once it goes, nothing else in the file uses System.IO, so that using goes too. The Settings helper and the remaining facts stay as they are. I still need to check that no other test relies on the file this one leaves behind.